The player car script is hard to read. Its start-up code passes the centre-of-mass vector and the -1.5 height through throwaway names, Vec2 and Vec1. ShiftGears holds the chosen gear in a variable called tempo. A reader has to trace each value to see what it means. I want descriptive names so the intent shows at a glance, with no change to how the car handles or shifts.

In the start-up block of PlayerCa, the code copies rigidbody.centerOfMass into Vec2 and stores -1.5f in Vec1. It then assigns Vec1 to Vec2.y and writes the vector back. The comment above explains that y = -1.5 stops the car rolling over in corners, and Vec1 adds nothing to that. I'll name the vector centerOfMass and write -1.5f straight into its y. I'd rather keep the literal beside its comment than move it to a named constant or field, because that would add surface for a purely cosmetic change.

In ShiftGears, tempo starts as CurrentGear in both branches. It becomes the first gear index whose ratio keeps FrontLeftWheel.rpm under MaxEngineRPM, or the highest index above MinEngineRPM when scanning downward, and then it is written to CurrentGear. Naming it AppropriateGear states that role and matches the spelling I'm giving the other car script. There, AppropiateGear is also corrected, and the parallel renames in enemy_car, CarCheckpoint and Positioncheck follow the same approach.

The behaviour must stay exactly as it is. The loop bounds, the < and > comparisons, the break, and the fallback to CurrentGear when no gear fits all stay untouched. A play-mode check should confirm that the centre of mass still ends up with y at -1.5 and its other axes unchanged. It should also confirm that gear selection at both the max and min RPM thresholds matches the current results.